Editing a special charge that has already been billed silently undoes its billing. If a parcel charge is changed after its run and invoices exist, for example a new description or a new price per hectare, it loses its billing run. Its per-parcel rows are recalculated but lose their invoice. The charge then shows up again among the parcel charges not yet billed. Consumption (derrama) charges behave the same way once assigned to a run. Edits should change only the fields being edited and leave existing run and invoice links in place, so nothing can be billed twice.

Today the update paths build a fresh object, set its id, set the edited fields and save. UpdateGastoEspecialParcela does this with GastoEspecialParcela, calling SetId(id) and then setters for account, description, name, application mode, price per hectare and fixed amount. The consumption update does the same with GastoEspecialConsumo. UpdateGastoAplicacionParcela creates a new GastoAplicacionParcela, calls SetId and then recomputes the amount according to A_aplicacionDerrama. None of them reads the stored record first.

That is the cause. Anything the caller does not pass stays at its default on the fresh object. That covers the run on the charge and the invoice on the parcel row. Since the run id is empty after the save, the charge probably counts as unbilled again. The save probably writes every column from the object, but I still need to confirm that in the save code. The test result will settle it either way.

The fix I prefer is to load the existing row before applying the edits. In the two charge updates, LoadGastoEspecialParcela(id) and LoadGastoEspecialConsumo(idGastoEspecialConsumo) replace SetId. In UpdateGastoAplicacionParcela, LoadGastoAplicacionParcela comes before the existing SetId. The edited fields then overwrite what was loaded, and everything else, including the billing links, survives. I could add run and invoice parameters to every update signature, but that pushes billing state onto callers who are only editing a description. I could also narrow the update SQL to the edited columns, but then every new column would need the same care. Loading first is the smallest change and matches how the objects are already meant to be used.

There are edge cases. For the two charges, Load now takes part in the success chain, so a missing id makes the update fail instead of going ahead on an empty object. That seems right, but I should check the load methods return false in that case. In UpdateGastoAplicacionParcela the load result is not checked, and SetId still runs afterwards. Loading also brings in the old total, but the A_aplicacionDerrama branch recomputes it, so a new price per hectare still reaches the row. Charges that were never billed simply load null links and behave as before.

The tests should cover both kinds. For parcels: create a user with a 4-hectare parcel, a per-hectare charge at 2.5, and its application row. Assign the charge to a run inside a transaction and execute it, then set the user's invoice. Next, update the charge to 3.0 with a new description, update the application row in a fresh transaction and execute it. The row total should be 12.0, the charge should still carry the run, and the row should still carry the user's invoice. The charge must be absent from GetGastosEspecialesParcelasSinFacturar.

For consumption: save a charge, give it a run with SetFacturacionGastoEspecial, then update its description. The run should still be set, and the charge must not appear in GetGastosDerramasSinFacturar. Checking the recomputed total guards against the load hiding the new price.